The byte accessors in the ZALTAZO protocol code read single bytes out of `buff` with redundant casts and an odd literal index `01`, which makes them look suspicious and harder to review. Clean them up so they read plainly, with no change in behaviour.

Each of these getters starts with `v = 0` and then, only if `buff.Length` is at least 1, 2 or 3, takes the byte at index 0, 1 or 2. The reads wrap the value in a `(byte)` cast. If `buff` is a byte array, that cast does nothing. I should confirm its declared type before assuming that, because a cast here could be hiding a wider element type. The second getter also writes its index as `01`. C# reads that as decimal 1, not as octal, so the index is correct, but a reader could easily take it for an octal literal or a typo.

I plan to drop the casts and write the index as a plain `1`. I will keep the length guards and the zero default exactly as they are, because the existing comment says a missing byte still reads as 0. Any tests should pin down that behaviour for buffers of length 0 through 3. The other files involved probably carry the same cleanup, and they need the same type check.